The player page's tab-building code, and several neighbouring views, call helpers whose names say something different from what they do. The call that sets a tab's header, the one that reads a person's display name, and the check guarding the paired tabs under string 6474 and 6559 all have names that give no hint of their job. The object comparison against StateSlot100.Owner reads as "are equal" even though the branches only make sense if it means "differ". I want every call site to use names that match the behaviour, with no change to which tabs appear, their order, their headers or their tags, so the conditions can be trusted when read.

The method builds the player page as a run of tab items. Each tab gets a header through TunnelCache.SetHeader, content that is a System.Type, a KeyValuePair or a nested tab control, and usually a tag holding the shared context. Some tabs are conditional. The pair headed by strings 6474 and 6559 sits behind HasPlayersChecker.Check. Two others sit behind BaseObjectEquality.AreEqual, which compares a value read from the player with StateSlot100.Owner. The outer IconTabItem takes its header from LeaseCache.GetText(state.Player).

None of that is wrong at runtime. The trouble is that the names mislead. "TunnelCache" and "LeaseCache" say nothing about setting a header or reading a person's name. "HasPlayersChecker" guards tabs about a contract, and another view uses the same check before filling a group headed by string 6559. The worst one is the equality helper. Wherever it appears, the true branch fills in data about the object: a tab for it here, and a name label elsewhere. The negated form is an early exit with "nothing to show". That only hangs together if the helper returns true when the value differs from StateSlot100.Owner. StateSlot100.Owner is probably an empty or sentinel value. So a reader who takes "AreEqual" at its word gets every one of these conditions backwards.

I could leave the helper name alone and just add comments, or I could flip the call sites to a negated form so the text reads "not equal". Flipping would change behaviour unless the helper were changed too, and that is exactly the kind of edit that slips a real bug into tab visibility. Comments drift. Renaming the helpers to say what they do keeps every branch exactly as it runs today. It also makes the existing negations, such as the early return on !AreDifferent in the staff view, read correctly. So I rename and touch no conditions, arguments or ordering.

The edge cases are about staying consistent rather than about logic. The two owner checks in this method read different members, HolderType071 and InstanceHolder59, so each section still appears on its own. Both must switch to the same renamed helper with the same argument order. The header renames have to cover every tab, including the untagged nested wrapper, the history tabs whose content is a KeyValuePair, and the outer player tab. The outer tab's text reader needs its new name on its GetText entry point just as the other views need it on Get and Invoke. Every ResourceStringReader index and resource integer stays as it is.

The same helpers are used by the team-change view, the name-change view and the staff view, and probably by more, so the renames have to land everywhere at once or the build breaks. While I am in those files, other unclear names get the same treatment: the team-address accessor, the two-value formatter used for backup messages, and the mouse-leave binder. I still need to search the project for any remaining uses of the old names, including any reached through reflection or resource keys.

Since nothing should behave differently, a test should pin down the page's output for a few player states. It should check the full list of tab headers in order when the contract check passes and when it fails. It should check each of the two owner comparisons on its own, the loaded-object tab, the transfer tab and the threshold tab against resource integer 3836. It should also confirm that the outer tab's header is the player's name. The team and staff views should show the same labels before and after.